The purchase listing for simultaneously entered slips (同時入力伝票の仕入) ignores the "tax-rate breakdown" option. When a user turns on tax rate (IsZeiRitsu) and the breakdown by tax rate (IsZeiRitsuBetsuUchiwake), the output still shows only the combined amount and consumption tax at each slip total, each group total and the period total. Users who deal with mixed tax rates need to see, for each of those totals, how much amount and tax falls under each rate, printed ahead of the combined total. With the option off, the report must stay exactly as it is now.

Today CalculateOutput builds its total rows inline in four places. For a slip total, when CanUseDenkei holds, it adds 伝票１行目 and 伝票２行目. For a key‑2 group it adds 計１ and ブレイク１小. For key 1, when Key1 is not None, it adds 計２ and ブレイク２小. For the whole period it adds 計３ and ブレイク３小. Each place builds its rows with Sum and then sets its own fields: IsTopTotal on the amount row, header fields on the slip rows, and Key2Code/Key2Mei1 cleared on the key‑1 rows. None of these places looks at the condition's tax‑rate flags, so the breakdown option has no effect. That is the whole problem.

The data kinds for rate rows already exist (伝票１行目税率, 伝票２行目税率, ブレイク１計/ブレイク１税率小, and the same for levels 2 and 3), and the rows carry ZeiRitsu. So the gap is in this component, not in the model. I could add a rate loop at each of the four sites, but then the same grouping and ordering would be copied four times. Instead I'll write one helper, Totals. It takes the lines, the key row, a byRate flag and the four kinds for that level: rate amount, rate tax, amount and tax. When byRate is set, it groups the lines by ZeiRitsu, highest rate first, and for each rate adds an amount row and a tax row, each stamped with that rate. It then always appends the combined amount and tax rows. Every call site becomes a loop over Totals or an AddRange. The slip site now copies all the header fields onto every row, and the key‑1 site still clears the key‑2 fields on every row, so the rate rows get the same treatment as the combined rows.

IsTopTotal needs care. It marks the row that carries the "【…計】" caption. Once rate rows come before the combined total, the caption belongs on the first row, so Totals sets IsTopTotal on totals[0]. With byRate off, the first row is still the combined amount row. One behaviour does change: the slip‑total amount row never had IsTopTotal set before, and it will now. I need to check how the layout uses that flag for 伝票１行目, or accept that the slip caption is now handled the same way as the other levels. byRate itself is IsZeiRitsu && IsZeiRitsuBetsuUchiwake, computed once before the loop.

Sum decides whether a row is a tax row, which puts the consumption tax into Kingaku, by listing the data kinds. The new rate tax kinds (伝票２行目税率 and ブレイク１/２/３税率小) have to be added to that list. Without them, the rate tax rows would show the amount instead of the tax. I'll also widen the doc comments on CalculateOutput and Sum to mention the breakdown.

Edge cases: if a group has a single rate, the breakdown just repeats the total, which is acceptable and consistent. A rate of 0 is grouped like any other rate. The period totals are only emitted when lines is non‑empty, as before, so Totals is never called on empty input and totals[0] always exists.

The test should turn both flags on and check the last four rows of the output. Their kinds should be ブレイク３計, ブレイク３税率小, 計３, ブレイク３小 in that order. The rate rows should carry rate 10 and the amount and tax values, and the tax rows should hold the tax in Kingaku. The combined rows come out of Sum without a rate, so their ZeiRitsu probably stays 0. The existing assertions with the flags off still pin down the unchanged output.